The host's scene registrations are too thin for several game paths. The mainStage scene has only its Canvas and no sound-effect controller. The pvp scene has no PvP data store object. The busyo prefabs under Prefabs/Player carry no animator controller and no Heisyu value from busyo_mst. Because of this, the release check, PvP reload and anything playing sounds on the main stage cannot be exercised faithfully.

Right now Register sets up gvgMain through BuildGvGMain. The mainStage scene gets a Canvas object and nothing more. The pvp scene gets only a "SEController" GameObject with an AudioSource. Code that looks up the SE controller from the main stage probably finds nothing. PvP code probably expects a "PvPDataStore" object to exist. The release checker compares each busyo prefab's Heisyu against busyo_mst, so the prefabs need that data filled in as the real assets would have it. Otherwise every comparison either fails or reads null. The check can only report a genuine mismatch, such as a test setting prefab 3's heisyu to "YR" and expecting "Error Heisyu:3", once the baseline matches the master table.

I'll reuse the existing SEController(int) helper for mainStage instead of hand-building AudioSources. For pvp, a bare named GameObject is enough. For the busyo prefabs, I'll loop over the busyo_mst param rows once at registration time. For each row I'll take the Prefab placeholder for Prefabs/Player/id and give its Animator a RuntimeAnimatorController named after the id. I'll also copy the row's heisyu into the Heisyu component. This relies on Prefab growing an Animator and a Heisyu for those paths, which still needs a check. The tests should pin down three things: the release checker logs nothing for untouched prefabs, it names exactly the altered busyo when one differs, and the main stage has its SE controller.